TokenESSAtributeException cannot actually be raised by the validators that need it. Its constructor and its error-code type are private, and it defines no error codes. As a result, the ESS signing-certificate check has no way to report an absent attribute, an absent issuer DN, an issuer/serial mismatch or a certificate hash mismatch. Callers need to receive one of these distinct reasons through getError().

Today the exception's only constructor is private and takes a private nested ErrorCode. The class declares no code values, so nothing outside the class body can create one. Its getError() is marked override. That is probably wrong, because the base ValidatorException is unlikely to declare a virtual getError. The sibling exceptions (TokenCertificateException, TokenSignatureException, CertificateCannotSignException) are getting the same treatment, so the cleanest fix is to follow that pattern here. I will expose ErrorCode and the constructor as internal, so only validators in this assembly can raise the exception, and only with codes the class itself defines. I will add four static readonly codes: ATTRIBUTE_ABSENT, ISSUER_DN_ABSENT, MISMATCH_ISSUER_SERIAL and MISMATCH_CERT_HASH. I am deliberately not making the constructor public with a string argument, because that would let arbitrary reasons leak in.

getError() becomes virtual rather than override. The doc comment on the constructor has to change, since it still says the constructor is private. The validator that checks the ESS attribute still needs a look, to confirm it throws these codes. A test should build a token for each of the four failures and check that getError() returns the matching code instance.